The application class now belongs to the top-level BRIVABEX namespace and is no longer nested under BRIVABEX.SheetInfo. The batch-startup process code still refers to it by the old name, so the project does not build. Update that code so it compiles against the relocated class.

CMBATCH_STARTUP takes a BRIVABEX.SheetInfo.Application in its constructor and keeps it in the App field. That type name no longer resolves after the move, so I need to point both the constructor parameter and the field at BRIVABEX.Application. Other classes (ViewBorderDefDialog, the _Index Create class) are taking the same retargeting. Because this class sits inside the BRIVABEX.SheetInfo namespace, I could write a short unqualified Application, but that would probably clash with System.Windows.Forms.Application, which this file imports. The fully qualified name avoids that ambiguity.

The file also has a using for BRIVABEX.Global, and I am dropping it along with several other stale usings elsewhere. I still need to check that nothing in this file depends on that namespace before removing the directive. Beyond that, the check is simply that the solution compiles and that App still gets assigned from the constructor argument.